Passing a Windows path as a command-line value, such as `--file C:\fpga.rbf`, does not work. The updater misreads the drive-letter path instead of storing it as the value of "file". Paths like this need to come through unchanged so users can point the updater at a firmware file.

The argument parser runs each argument through Spliter.Split(Arg, 3) and branches on how many parts come back. It treats a single part as a value for the last parameter. An argument like "C:\fpga.rbf" contains a colon, and the splitter probably also splits on ":" and "=". So the path probably yields more than one part and is handled as a parameter name and value rather than as the value of "file". What actually makes a switch is a leading "-", "--" or "/", and in that case the first split part is empty. So when Parts[0] is non-empty, I'll keep the whole argument as one value and let the existing single-part branch handle it. Changing the split regex would also work, but it is harder to get right for every prefix form.

Existing cases must keep working. "--port=COM3" and "--name:'x y'" still start with a switch prefix. "stray" still yields no key. "11" and "\"p1\"" still gather under "boards". In the existing CommandLineArgumentsRules test, I'll add "--file" followed by "C:\\fpga.rbf" and assert that arguments["file"] holds exactly that path, next to the existing assertions.